Installing a prepared Lite update currently trusts the key that was written into the work folder alongside the downloaded package, not the key that ships with the installation being updated. Whatever sits in the work folder is taken as the reference. The install step should instead check the release against the key already present in the target installation and refuse a release that was not signed with it. The tests need to show three things. A correctly signed release still installs. A release checked against a different installed key is refused. The existing damaged-archive and not-newer cases keep working.

Right now `LiteUpdater.Install` loads the release from `release.json` in the work folder and checks it with `trusted-key.xml`, which `Prepare` wrote into that same folder. The work folder lives under local application data and is written by an earlier process, so Install ends up trusting a key that travels with the download. The key the installed Lite actually ships with, `keys/manifest.xml` in the target folder, is the better reference. I plan to have Install read the key from the target folder. `Prepare` still writes `trusted-key.xml`; I'll update its comment so it no longer claims that Install uses the same key.

That changes what every test target folder needs. The successful install test has to put `keys/manifest.xml` with `Support.Key("manifest")` into the target before calling Install, or the read fails. In the refusal test I'll add a case before the archive is damaged. A separate folder holds `Support.Key("addons")` as its manifest key, and Install against it must throw `InvalidDataException` with the message "RSA signature mismatch". That case does not have to come before damaging the zip. Install loads and checks the release before it looks at the archive, so either order keeps the two failures distinct.

The damaged-archive case also needs the manifest key in its target. It used to assert that the target stayed empty. Now the key file is there from the start, so the assertion becomes that exactly one entry remains. That still shows that a rejected archive leaves nothing else behind. The "not newer" check through `Prepare` is unchanged. The test name should list all three refusals.